The report commands' error handlers assign the result of DXMessageBox.Show to a local messageBoxResult that is never read. That produces unused-variable warnings and suggests the choice matters when the dialog only offers OK. The unused locals should go, with behaviour unchanged.

In both catch blocks that report "Fehler beim Erstellen des Berichtes" plus ex.Message, the code stores the return of DXMessageBox.Show in a MessageBoxResult local named messageBoxResult. Nothing reads it. The button set is MessageBoxButton.OK, so the result carries no information. The same pattern shows up across the view models: course-deleted and archive notices, the About box, the absences and privacy dialogs, the sync task and a list Remove call. I'm cleaning them up together.

Here I'm using an explicit discard instead of a bare call. It makes the decision to ignore the return visible, and it matches the existing `_ = window.ShowDialog()` style near the sync progress window. Some other places simply drop the assignment, and either form works. The message text, caption "Zenmezo", button and icon all stay identical, so the user sees the same dialog. There is no behaviour to test beyond a build without unused-variable warnings and the error dialog still appearing when report creation throws.